Several test classes each define their own private helper for reading the text of a UI object by name, and the copies don't agree. In some classes a missing object gives null. In others the lookup throws a null-reference exception. That makes failures inconsistent and hard to read, and every new test class is tempted to paste yet another copy. I want one shared way for tests to read a named object's text, with one defined behaviour for missing objects. Every existing test class should use it, and the assertions should check the same things they do today.

Right now SocialAndServicesTests, LosingTests, MatchTests and StoreAndAdTests each declare a static Text(string name). Each one calls Engine.Find and reads GetComponent<Text>().text. The SocialAndServicesTests and LosingTests versions return null when Find returns null. The MatchTests and StoreAndAdTests versions dereference the result directly, so a missing object throws. The difference matters most inside RunUntil predicates, such as waiting for AlertTitle to become "Connection Error" or StoreResult to start with "Purchase failed". There, "not shown yet" is a normal state, not a failure.

The tests already lean on the shared TestGame harness for Click, Run, RunUntil, Shown and Boot. Reading a label fits naturally beside Shown, so the helper should live there as TestGame.Text. I'll give it the null-tolerant behaviour. An absent object then just means "not equal yet" in a polling predicate, and an assertion like Assert.Equal gets a clear expected/actual mismatch instead of a NullReferenceException with no context. I'd rather not keep per-class helpers that delegate to a shared one, because that only hides the duplication. Every call site becomes TestGame.Text(...) and the four private methods go away.

There is one edge case in the StoreAndAdTests predicate Text("StoreResult").StartsWith(...). With a null-returning helper, a missing StoreResult would still throw inside the predicate, just as it does now. Today that lookup would fail either way, so behaviour doesn't get worse. It does still need a look to decide whether RunUntil should tolerate it. Assert.Contains with a null actual string also fails, but with an assertion message, which is fine. I'll leave the helper assuming the object has a Text component, as all the current copies do. Objects that exist but lack the component still throw, and that is a genuine test bug.

Beyond the four classes, any other test file with its own Text copy should be converted too, so it's worth searching the test project for the pattern. After the local helpers are removed, some files may no longer need the using directive that brought in the Text component type, unless another helper still uses it. LosingTests' Row and RowColor and MatchTests' Field are separate helpers that stay. TestGame itself needs the UI namespace import for the component type.

No assertion changes meaning. The About dialog still checks the UUID and version string, the alert queue test still checks priority ordering and button labels, and the store test still checks purchase messages. The existing tests exercise the new helper directly. Together they should still pass, and the cases where an object is absent while RunUntil polls with an equality check should now keep waiting rather than throw.